In WwiseSpaceDeterminationFeatureList, RemoveAt(index) does not always remove the entry at index. When the same feature-param reference appears more than once, it removes the first occurrence, which may come earlier in the list. Callers that index into the list expect RemoveAt to remove exactly that position and shift later entries left, as a normal IList does. The sibling Wwise list wrappers have the same problem.

Today RemoveAt checks the range against getSpaceDeterminationFeatureParamCount and then hands the element at index to Remove. Remove works by reference, so with duplicates it removes the earliest match. The doc comment even admits this. The cause is the delegation itself. Searching by reference cannot tell which of several identical entries the caller meant. I could make Remove take a start index, but that changes its contract. Instead, RemoveAt does its own shift: save the item at index, copy each later entry one slot left, write null into the last slot, then call setSpaceDeterminationFeatureParamCount with old_size - 1.

The native setter may refuse the new size. So I read the count back. If it still equals old_size, I shift entries right again from old_size - 2 down to index, put the saved item back at index, and throw OutOfMemoryException. That leaves the list as it was before the call. I also rewrite the doc comment. The same edit goes into the switch, state, switch-by-name and material lists, which probably share the pattern. Tests should check four things: removing the second of two identical references leaves the first in place, the count drops by one, removing the last index works, and out-of-range indices still throw ArgumentOutOfRangeException.